The preferred pressure unit for the climate/adiabatic view is saved under the same setting as the general preferred pressure unit, so changing one silently changes the other. Each should keep its own choice, and a unit users already picked should survive.

Right now this property's getter reads "PreferedPressure" and its setter writes "PreferedPressure". That key is probably also used by the general pressure-unit preference, so the two preferences overwrite each other. The fix is to give this property its own key, "PreferedClimatePressure", in both the getter and the setter. I don't want to redefine the shared key, because the other preference depends on it. Renaming alone would drop users' existing choice, so the read falls back to the previously stored unit when the new key is empty. Per my understanding, that stored unit sits under the user's "PreferedPressure" key, which I address as _strUser + "PreferedPressure". Before relying on this, I still need to check how getValue and setValue scope keys per user.

If neither key is set, strDefault still applies. The existing catch path still handles bad values. The setter still ignores a value of zero. A test should pin down three things. Setting this property leaves the general pressure preference untouched. A value stored only under the old user key is returned on read. Once the new key is written, its value wins over the old one.